Converting a short (8.3-style) path to its long form breaks when the long path needs more room than the fixed buffer, and also when the conversion fails. The result is a truncated or empty string. Long names of any length should come back intact, and on failure the caller should get the original filename.

Right now the Windows branch makes a StringBuilder with capacity 256, passes that capacity to GetLongPathName, ignores the return value and returns whatever is in the builder. GetLongPathName returns 0 on failure and, when the buffer is too small, returns the size it needs without filling the buffer. In both cases we hand back an empty or unusable string, and any path longer than the initial capacity is lost.

I'll capture the return value. If it is 0, I return the input filename unchanged. If it is larger than the capacity, I allocate a builder of exactly that size and call again. If the second call also fails or still reports a larger size, for example because the path changed between calls, I fall back to the filename rather than looping. Growing once to the reported size is better than simply raising the fixed 256, because no fixed size covers every case. Tests should cover a path that fits, one longer than the initial capacity, and a nonexistent path, which should return the input.